Zombie and refugee names shown with a level suffix come out at slightly wrong sizes. The level part is sized from a font size that gets cut down to a whole number first, so fractional label sizes lose precision. The name and level should be sized from each label's actual font size, fractions included, so the text matches the label.

Both places where ZombieNameText is filled call DataUtil.GetDisplayNameIncludingLevel with the label's fontSize as the name size. For the level size they pass (int)ZombieNameText.fontSize * 2 / 3. The cast applies before the multiply and divide, so the whole expression runs in integer math. A fractional font size is truncated, and the two-thirds result is then rounded down again. The refugee rarity label does the same, casting both size arguments to int. fontSize is probably a float, so every call throws away precision. The mismatch is clearest when the level part ends up smaller than intended.

Other files are changing so that the helper takes float sizes, which lets me drop the casts. The level size becomes ZombieNameText.fontSize * 2 / 3 in floating-point math, which keeps the same two-thirds ratio. I also drop the casts on the refugee calls instead of rounding at each call site. If a label's size is already a whole number divisible by three, the result is unchanged. I still need to check how the helper formats float sizes into its markup. A test should check that a fractional font size gives an untruncated two-thirds level size, and that a size like 30 still gives 20.